The service container has a data-type list service, but it only exists in builds that define a special symbol. Ordinary builds therefore expose no data-type lists through the container or its interface. That list service needs to become a normal, always-present part of the container. The resource lists it relies on should also take into account the user's KeyLink preferences, so that consumers can see which resources the user prefers for a data type such as Bible. Today those lists know nothing about preferences.

Right now the container builds `m_resourceLists` from the library catalog alone. The `DataTypeLists` field, its construction and its public property are all wrapped in `#if DATA_TYPE_LISTS_BUILDS`. The interface member is wrapped the same way. As a result the feature is invisible in normal builds. Probably the guard was there because the lists had nothing useful to say about preferences. `KeyLinkManager` now has `GetPreferredResourcesForDataType` and a `RulesChanged` event, and `ResourceLists` gains a constructor that takes the KeyLink manager. So the conditional can go.

I'll remove the guards around the field, the construction and the property in the container, and around the interface member, all together. They have to move as one, or the class won't satisfy the interface. I'll pass `m_keyLinkManager` into the new `ResourceLists` constructor. One ordering detail matters: `m_keyLinkManager` must already be assigned before this line runs. Otherwise the new constructor throws `ArgumentNullException`. That needs a look in the earlier part of the constructor. I'm keeping `ResourceLists` as a plain field rather than registering it through `Add`, as before. The rich-text extractor stays under its own symbol.

For tests, the preference ordering itself should be pinned. Resources that index the data type come back by title when there are no rules. A rule naming one moves it first and raises `RulesChanged` exactly once. A result limit keeps only the head of the list. A resource without the data type's index must never appear.